The gobelin assassin AI still passes a "don't wait" flag when playing actor actions: the bush jitter, the falling leaves and its own hide animation. The action-playing API used across enemy AIs no longer takes that flag, so these calls break and need to match. Each animation should still start and the coroutine carry straight on, keeping the assassin's timing unchanged.

In AIGobelinAssassin, three calls pass `wait: false` to PlayAction. The first is on the bush's ActorView in AttackAround. The second is on each standalone leaf view ("Fall" plus an index). The third is on m_enemy for "Hide". In every case the coroutine controls its own timing afterwards. AttackAround yields 1.8 seconds after the jitter. The leaf objects are scheduled for Destroy after GetActionDuration of their fall action. The hide path yields 0.2 seconds before spawning the black smoke. None of them relies on PlayAction blocking. The same flag is being dropped from AIGobelinCannon's calls, so PlayAction probably no longer accepts a wait parameter and these named arguments stop compiling.

The fix is to call PlayAction with just the action name. I am assuming the plain call now starts the action without waiting. That assumption still needs a look at PlayAction on both ActorView and the enemy to confirm it is fire-and-forget. If it did block, the 1.8-second and 0.2-second waits would stretch and the leaves would spawn late. Other enemy AIs that pass the flag probably need the same treatment. A test should check three things: the assassin's attack still takes about 1.8 seconds after the slash sound, the leaves vanish when their fall action ends, and Hide plays while the smoke appears 0.2 seconds later.